The abstract puzzle-description hook on the base puzzle controller is misspelled "GetPuzzleDesription". Related names in the puzzle controllers are misspelled too, such as "Draged…" fields and "CanShiftColunm". Correct the spelling across the puzzle code so it reads cleanly and is easy to search, with no change in behavior.

The base controller declares an abstract `GetPuzzleDesription` that each puzzle overrides to return its localized text. `RefreshLocalization` and `OnPuzzleHelpButtonClick` call it to fill `PuzzleHelpPanelGui`. The only issue is the typo. It spreads into every subclass override, and the concrete puzzles carry similar misspellings. Examples are `DragedTile` and `DragedTileList` in the Puzzle5 and Puzzle6 controllers, plus Puzzle6's row and column lists and its call to `CanShiftColunm`.

I'm renaming the abstract method itself, not adding a correctly spelled wrapper, because it is protected and only this controller hierarchy uses it. Every override has to be renamed in the same pass or the build breaks. That includes the Puzzle07, PuzzleDescription4 and PuzzleDescription6 controllers and probably others I still need to grep for. The `CanShiftColumn` rename means the declaration in the Puzzle6 progress class has to be renamed too. No behavior changes, so a successful compile is the main check. A quick test that opening help and refreshing localization still set the description would confirm it.